Our generated business object classes mark relation navigation properties with a mix of QueryDirection values. Some are ChildToParent, some Forward, some Ignore, and some ParentToChild, even on single-parent references. This is inconsistent with the current persistence framework's direction vocabulary and leaves stale usings behind. Each relation property should state its direction in the framework's current terms, and the dead imports should go.

In this class, the NctsDeclarationHeader navigation property is tagged with RelationProperty("ControlResultCode_NctsDeclarationHeader", QueryDirection.ChildToParent). It returns a single parent NctsDeclarationHeader, so in the parent/child query vocabulary it is a parent lookup. I am switching it to QueryDirection.ParentQuery and keeping the relation name. Elsewhere, single references get ParentQuery and collection properties such as ReadOnlyEntityList get ChildQuery. I decide by the property's return type rather than mapping old values one-for-one, because the old tags are unreliable. Some single references were marked ParentToChild and some child collections ChildToParent. I still need to check that ParentQuery exists on QueryDirection in the referenced framework.

I am also dropping the FensaFen.Core, FensaFen.Util.Design, FensaFen.Validation and FensaFen.Persistence.Entity usings, which probably nothing here still needs. The build will confirm that. A test should check that navigating from a ControlResultCode to its NctsDeclarationHeader still loads the expected parent row.